A few spots in the item, shop and recharge code still wrap plain numeric literals in explicit casts, such as `(uint)0` and `(ulong)2`. The casts add noise and make readers wonder whether they matter. Tidy these literals so the code reads cleanly, with no change in behaviour.

Now `HandleShowMerchandises` declares `ItemCount` as `(uint)0`, and `NewRechargeSlot` does the same for `curVal`. A constant `0` already converts implicitly to `uint`, so the cast does nothing. For `ItemCount` the starting value does not even matter, because `recvPacket.Read(out ItemCount)` assigns it straight away. `curVal` really does keep 0 when no cached activity matches, and that stays true with a plain literal. So I only drop the casts and leave the declared types alone. I don't switch to `var`, because that would quietly make these variables `int`.

The `AddNewEvent(MPETypes.SHOP_UPDATA, (ulong)2)` call needs more care. Dropping the cast is neutral only if the parameter is typed `ulong`, or some other numeric type the constant converts to. If the parameter is `object` or generic, the argument would become a boxed `int`, and a listener that unboxes it as `ulong` would fail. So I still need to check the `AddNewEvent` signature before touching that call. A test should confirm that `SHOP_UPDATA` listeners still receive 2 with the same runtime type, and that the merchandise count still reads correctly.